GetHouseDiscountsInfo is supposed to return the discount record for a given house event. It does not: it matches the event ID against the discount table's own key column. Callers get the wrong row or nothing at all. It should look the record up by house event.

Right now GetHouseDiscountsInfo builds its query with DbHelper.BuildSelectBy("HouseDiscounts", "nHouseDiscountID") and binds the nHouseEventID argument to the nHouseDiscountID parameter. So the event ID gets compared with the discount row's primary key. That only returns the right record when the two numbers happen to coincide. The fix is to filter on nHouseEventID and bind the parameter under that same name. That keeps the method's signature and meaning unchanged, so callers are unaffected. The same pattern appears in the HouseBacks, HouseChanges, HouseRenames and Parking* lookups, so I'm fixing them together.

I am assuming the HouseDiscounts table really has an nHouseEventID column. That still needs a check against the schema. SelectOne returns a single row, so if one event can have several discount rows I should find out which one it picks. A test should insert a discount whose nHouseDiscountID differs from its nHouseEventID, then confirm the lookup by event ID returns it.